On the proforma update page, a failing save call to the server either throws unhandled or leaves the loading indicator spinning, and the user gets no error message. Clearing the customer or the item-category picker also crashes the page with a null reference. Failures should show as an error notification and hide the busy state, and clearing a picker should not break the page.

Right now the submit path awaits httpContext.PostItem to "api/Proforma/UpdateAsync" with nothing around it. If the post throws, the exception escapes, isVisible stays true, and the print and navigation code after it never runs. The user sees nothing useful. I'll wrap just that call in a try/catch. In the catch I set isVisible to false, show ex.Message through snackbar with Severity.Error, call StateHasChanged, and return. Returning is important so the code doesn't go on to print or move away as if the save worked. I'm keeping the catch narrow instead of wrapping the whole method so the earlier validation and draft logic stay as they are. The same pattern is going into the quotation update page, and the purchase pages' existing catch blocks get just the isVisible and snackbar lines.

The other crash comes from the MudBlazor autocompletes. When the user clears one, it probably calls the change handler with null. CustomerHasChanged reads customerDetail.Id and throws, so I'll use customerDetail?.Id ?? 0 and let CustomerId go back to 0. For the category handler, itemCategory?.Id > 0 evaluates to false when the value is null, which drops into the existing else branch and shows all items. Tests should check that a failed post hides the spinner, shows the error and skips printing. They should also check that clearing either picker doesn't throw.